The home shop screen can crash while it builds its item thumbnails or refreshes them. This happens when no unit frame model is available, and when an active anchor position has an anchor ID of -1. The shop should skip these cases quietly and keep working.

When the controller builds each thumbnail, it always parents ThumbObject to A_FrameModel.MonsterAnchor.transform. If A_FrameModel is null, that throws. It then never reaches the parenting of ViewObj under AnchorList[i] or the reset of its scale and position. Later, the refresh loop checks AnchorPositionList[i].GetActive and then indexes ViewObject[anchorID] directly. An anchor ID of -1 probably means "unassigned", and using it as an index is out of range.

I want small guards rather than a restructure. The thumbnail is only parented when a frame model exists, and the rest of the view setup still runs. In the refresh loop, an active entry whose anchor ID is -1 is skipped with continue before ViewObject is indexed, so the other entries still update. A null MonsterAnchor on a non-null frame model stays unguarded, so where A_FrameModel gets assigned still needs a look. Tests should check that setup with a null A_FrameModel runs to the end without throwing. They should also check that a -1 anchor is skipped and valid anchors still get their graphics.